The main window's test suite covers jobs up to number 8. Two behaviours users rely on daily have no coverage. Closing the program through the Exit button should write the current settings (skin, volume, last sura and ayat, view, content title, default reciter and audio format, audio folder, results per page) into the first SysDef row, and the next start should bring all of them back. Skins are chosen from the themes gallery, its drop-down and the skin menu, and the menu should mark only the active skin. A regression in either would pass unnoticed today, so both need tests.

The suite drives `frmMain` through its real controls. It opens the window with `OpenMain`, finds ribbon buttons with `Find`, lets messages settle with `Pump`, and navigates with `CallRef`, which types a reference into `QRFText` and clicks `QRFGo`. I want the two new tests to work the same way. If they called a save routine directly, they would not show that the Exit button actually triggers it. So the persistence test sets every value a user can change, clicks `btnExit` in `RibbonPageGroup10`, pumps messages, and asserts that the form is disposed.

For the saved side I read the first SysDef row (`SDNo=1`) with `Sql` rather than trusting what `DataCon` holds in memory. What matters is what reaches the database. Integer columns come back as `Long`, so those expectations are `30L`, `2L`, `9L` and so on. The content title is chosen by index 0, and I expect its text to be "Al-Quran Only - Paragraph View". I set the audio folder through `FolderBrowserDialog1` and `btnBrowse`, accepting the dialog with `AcceptDialog`, so the path is stored the way a user would store it. `S_SearResuPerPage` I set straight on `DataCon`.

The restore side has a trap. The look-and-feel state may outlive the closed form, so the skin could still read "Coffee" after reopening even if nothing was restored. To rule that out I set `DefaultLookAndFeel1` to "Caramel" before reopening, which stands for a fresh program on its first skin. `ReopenMain` needs a look to confirm it gives me a new form the same way the other tests expect. After reopening I check each control rather than the database. Sura 2 should show as `SuraList.SelectedIndex` 1, since the list is zero-based. Ayat 9 should show in `SIAyatsList`, and `ContinueRukooNo` should have index 2. `ASFDIR` should come back as the audio folder plus "\ASF", which proves the derived path is rebuilt and not only the text box.

The skin test starts from the gallery. Clicking "Office Black" must change `SkinName` and also repaint the form. I check `BackColor` against `Color.FromArgb(83, 83, 83)` by comparing `ToArgb()`, because `Color` equality also compares names. Next comes the skin menu behind `iSkins` in the ribbon toolbar. Exactly one item should be checked, the active skin, and clicking "Lilac" should apply it and move the check mark there. Last, the gallery's drop-down arrow `rgbiThemesDropDown` opens a menu whose first item hosts a `DropDownGallery`. Choosing "Sea Green" there should also apply.

Opening the skin menu twice is why I want a small helper. It clicks the toolbar button, pumps, takes the `ContextMenuStrip` items and closes the menu. That way a popup is not left open between the two checks, and the check state is read fresh after each click. The item collection stays valid after `Close`, so returning it is fine.

Both tests close through `CloseMain` in `Finally`. The persistence test reassigns `F` on reopen, so cleanup has to close whichever form is current. It also writes to SysDef, and that could leak into other tests. Whether the fixture restores that row between tests still needs checking. If it does not, these assertions could depend on the order tests run in.